The message boxes in the trade modification form pass LanguageConstantFromStaticDataFile as their title or owner argument. Other forms pass different things in that slot, such as MDIFormRef, ApplicationName or MainForm. The form also sends its edit-trade request through CreateServletUrl_SendMessage, while other forms use their own request helpers. The result is dialogs that carry inconsistent captions and server calls that go through several different paths. I want this form to use the application's shared dialog title and the shared way of fetching data from the server, the same ones the other forms are moving to, so that behaviour and captions match across the application.

Today frmModifyTrade shows every MyMessage.Show dialog with LanguageConstantFromStaticDataFile as the second argument. That covers the exception handler, the blank BackOffice ID check, the Yes/No confirmation when mlngMultipleTradesCount exceeds NUM_1, the server error reply and the "Trades Modified Successfully." notice. Its save path builds loArgName and loArgVal and calls CreateServletUrl_SendMessage with TradeBean.SERVLET_NAME_EDIT_TRADE. It then wraps the output in a RecordHelper. A first field above NUM_0 means an error, and the text in field (0,1) is displayed. The problem is only consistency. Other forms fill the same argument with MDIFormRef, ApplicationName or MainForm, and they reach the server through SendStatusRequest or SendHTTPRequest. Captions and request handling therefore drift from form to form.

The other forms are being moved to gstrMyTitle for the dialog argument and GetDataFromServer for requests, so I'll do the same here instead of keeping this form's own variant. I'll keep the call signature exactly as it is: servlet name, argument names, argument values, False, Nothing, False, "". The other forms call GetDataFromServer with the same shape, so it should be a drop-in replacement. I still need to check that GetDataFromServer returns the same record format that RecordHelper expects. If it wraps or pre-checks errors differently, the CInt test on field (0,0) could behave differently.

For edge cases, the confirmation dialog still returns CustomDialogResults, and choosing No still exits the sub. The blank ID check still runs before any request. A non-numeric first field still makes CInt throw into the Catch, which shows ex.Message under the new title. The success message still appears only when objIsOpenFromTrade is set. I also need to check that gstrMyTitle is declared and set before this form can open. I should also search for any remaining callers of CreateServletUrl_SendMessage and uses of LanguageConstantFromStaticDataFile, to decide whether those can go later. I'm not touching the comment about fields clearing and the form closing after an error reply.

A test should cover a few things. The blank BackOffice ID shows an error under the shared title and sends no request. A multi-trade selection followed by No sends nothing. A server reply with a positive first field shows the field (0,1) text. A zero status with objIsOpenFromTrade set shows the success notice. The request should go to SERVLET_NAME_EDIT_TRADE with the same argument arrays as before.